When IFC faces are meshed with the spatial tree enabled, the point indices the octree hands out do not line up with the mesh's vertex indices. The first new point should be numbered 0, in step with the mesh's first vertex, so faces refer to the correct vertices.

Right now the method builds a NodeOctree with the options' tolerance and sets only minNodeSize to -1 before passing it, together with the mesh and vertexCentroidMap, to each face's AddToMesh. The index the octree gives a newly inserted point probably comes from mMaxIndex, incremented before use. If that counter starts anywhere other than -1, the first point gets a number other than 0, while the mesh's first vertex is 0. Every index that comes back from the tree is then off by that amount. I still need to look at how NodeOctree's default for mMaxIndex and its increment actually work to confirm this.

The smallest fix is to set mMaxIndex to -1 in the same object initializer that sets minNodeSize, and to extend the comment to say why. I would rather not change the octree's default, because other callers may depend on it. When skipSpatialTree is true, no tree is built and nothing changes. A test should mesh a simple face through this path and check that the first vertex gets index 0 and that the face indices point to the right mesh positions.